On the rental screen (frm_21_Rental), the loan history grid dgHistory does not reliably show the right rows when the list is rebuilt for a pupil or a class. It can keep stale rows from the previous lookup, or redraw and jump around while the table is refilled. After each lookup it should show exactly the new list.

Both list builders, the individual one and CreateRental_Class, clear m_tblRental and refill it in place while dgHistory stays bound to it. Every row added to a bound table fires change notifications, so the grid may redraw and reposition while the table is still half built. Rebinding the same table afterwards probably does not make the grid rebuild its rows, under Mono at least. The search form's grid had the same issue and is fixed by unbinding before it binds again. I'll do the same here: set dgHistory.DataSource to Nothing before Rows.Clear() in both builders.

This means whatever code later binds dgHistory to m_tblRental has to set DataSource again every time. I still need to check that each caller does this and that nothing reads the grid in between, for example the current row or column styles. A test should look up one pupil and then a different pupil or a class, and check that the grid's row count and contents match only the second list.